Importing a deck whose barcoded pages arrive out of order, or whose sequence numbers skip, attaches pages to the wrong question. A new question is simply appended, so its position in the list no longer matches its barcode index. Each page should land in the question for its sequence number, and gaps should leave no empty questions behind. Separately, the validation step above always reports success, even when its check fails.

In the import coroutine, each page's barcodeIndex is used to look up Questions[barcodeIndex]. When the index is at or past Count, a new QuestionSequence is made and appended. If index 3 shows up before 1 and 2, it ends up at position 0, and later pages for index 0 are then merged into it. I plan to index the list by barcodeIndex directly. I grow it with null placeholders up to that index and treat a null slot the same as a missing one, so a fresh sequence is built there. The new sequence then has to be placed into its slot. I need to check the code below to confirm it stores thisSequence at barcodeIndex.

Sequence numbers that no page carries would leave nulls behind. Once all pages are read, I remove those nulls and reassign CurrentSequenceOrderInGame to the compacted position. That keeps the game order contiguous. A test should feed an out-of-order, gapped set of barcodes and assert grouping, count and order. The earlier method also returns true unconditionally instead of flag. I fix that so callers see the real result.